Synchronous calls on the PC-POS client are unreliable. A sync call can hang or return the wrong answer: for example, after a sale the terminal rejects, the next synchronous sale should wait for and return its own response. SynccancelTrans and SyncFinish rely on a handler left over from an earlier command. A serial port error reports success although nothing was sent. Some bad inputs (a non-numeric bill ID or Mellat ID, an empty multi-account string) throw instead of failing cleanly. Every synchronous call should wait for, and return, the answer to its own request.

Right now a synchronous call sends its packet, and ReceiveAsync subscribes NetworkManager_DataReceived and clears isSync. WaitForResponse then sets isSync and blocks on receive_event. The handler sets the event only when isSync is true. That leaves a window. If the response arrives between the subscription and the moment isSync is set, the handler stores networkManagerData but never sets the event, and the waiter blocks until something else fires it. Nothing rearms the event before a request either, so it has no link to the request that is actually waiting. A sale after a rejected one is the case I want to fix: the third call has to return its own amount, not stall or get the earlier answer.

I would rather stop gating on the flag than move the flag around. The handler should always set receive_event. The event should be reset just before the handler is subscribed, first in ReceiveAsync and again at the top of the sync wrappers that send without it. Then any response handled after the reset releases the waiter, even one that arrives before the wait starts. WaitForResponse still resets after waking, so the next call starts clean. The isSync field can stay for now, but the release no longer depends on it.

Subscription has its own problem. addDelegate only ever adds, so every request stacks another copy of the handler on NM1.DataRecieved, and one response runs it several times. I will remove the handler before adding it so that at most one copy stays attached. That also makes it harmless for SynccancelTrans and SyncFinish to call addDelegate after cancelTrans() and Finish(). Today those two methods wait without subscribing anything and only return if an older handler happens to still be attached. Their doc comments, and Finish's, need rewording to match.

The serial path returns true when spHasError is set, even though nothing is sent and no handler is attached, so a synchronous caller waits for a reply that never comes. I will report it through ErrMsgResponse with a port error message and return false. I still need to check that ErrMsgResponse delivers through the handler path, so that a sync waiter actually wakes on it.

A few input paths throw where they should fail. In the Mellat ID check, int.Parse raises FormatException on a non-digit. I will check the character range first and return false. BillPayment uses Convert.ToInt64 on billId, which throws on an empty or non-numeric string. long.TryParse sends those inputs to the existing error branch instead. In the multi-payment split, an empty accGeneratedStr1 should skip the percentage pass. I will also take each entry's fixed part from its own parsed substring, not from fixed2[j], because the two indexes probably do not line up when some entries are pure percentages.

The test needs a local terminal and a short LAN receive timeout. It runs a successful SyncSale, then SyncSale(0), expecting error code 131, then SyncSale(120000). It should assert that the last result has no error and an Amount of "120000". That pins the point that each synchronous call returns its own response. It would be worth adding cases for SyncFinish and SynccancelTrans on a fresh instance, and for a non-digit Mellat ID returning false.